Localized strings are reached inconsistently across the app. Some files write the fully qualified Resources.AppResources.X, and others alias Resources to TalvaVio.Resources.AppResources. This makes the code harder to read and search. Every page and view should refer to localized strings the same way, as AppResources.X.

In this view, the title of the RadioView is set from Resources.AppResources.SeverityView_HowMuchPainAreYouExperiencing, which resolves through the namespace TalvaVio.Resources. Other pages use that same long form. The intro pages instead define an alias where Resources means the AppResources class itself, so the name Resources refers to a namespace in some files and to a class in others. A reader cannot tell which without checking the usings.

I want one convention: import TalvaVio.Resources and refer to AppResources directly. I prefer this to spreading the alias, because the alias hides the real class name and makes searching for AppResources miss uses. In this file that means adding using TalvaVio.Resources and shortening the title reference. Behavior stays the same; the same resource property is read. The other pages that use the long form or the alias need the same edit. A clean build is the main check, and the severity page should still show its localized title.